The Map component no longer compiles. It imports namespaces and a logger alias that the project does not provide, and its neighbour checks use a block-id constant that no longer exists. Neighbours whose chunk is not loaded must still be skipped, so that unloaded edges don't affect lighting or face updates.

Map currently pulls in the WRLD_DTO Items, Player, Network and World namespaces and aliases Logger to FBRLogger.Logger. Nothing in the file seems to need the DTO types. Logger is now a plain class reachable without that alias, so I drop those usings and let the remaining Logger calls bind to it. I still need to check that every Logger call in Map uses a component name the enum has.

Two neighbour loops skip a neighbour when its id equals BlockSet.UndefinedBlockId, and the second loop also skips empty cells. BlockData now documents id 0xFF as the stub block for cells whose chunk is not loaded, with IsStub reading BlockSet.StubBlockId. So the check should compare against StubBlockId rather than keep a second name for the same idea. I could have used neighbour.IsStub, but a direct id comparison keeps the lines close to what is there now. I still need to confirm that GetBlockData returns a stub for positions in unloaded chunks, and search other files for leftover UndefinedBlockId uses. A test should pin a block at a chunk edge next to an unloaded chunk: the stub neighbour is skipped, and air is also skipped in the second loop.